A single back key press during play should pause the game and leave the pause menu open. Today that one press seems to reach both the controls and the pause menu: the banner is shown and then hidden again at once, so the game does not stay paused.

The scripts are created in this order: GameGui, PlayerControl, StepSound, WavesGUI, PauseGui, HelpGui, then FPS_Display. Creation order probably decides the order in which their Updates run each frame. So in one frame, GameGui probably sees the back key and pauses the game. PauseGui then runs later in the same frame, sees the same key and takes it as "resume". The result is ShowBannerUnity followed right away by HideBannerUnity.

I could add a shared "key consumed" flag that every GUI checks. That is more plumbing than the problem needs. Instead I create PauseGui before GameGui. When back is pressed during play, PauseGui runs while the game is not yet paused and should ignore the key. GameGui then opens the menu, and nothing after it reacts. HelpGui stays after both, because it sits over both. I still need to confirm that help still closes on back before the layers under it react. I will leave a comment that explains the order, so nobody moves these lines back.

The test has to change. It should check that one back press gives ShowBannerUnity and no HideBannerUnity. Resuming should be done with a tap on the menu, and that tap is what brings the banner hide.